The game only runs where a backslash is a path separator. Every bitmap under the graphics folder is loaded through a path built with a backslash, so on other platforms the intro, story and menu screens, walls, bridges, bosses and the game-over art all fail to load. The form also lacks the routines for playing a numbered sound effect and for granting the one extra life a game allows, along with its reserve-life icons. I want the graphics to load on any platform, sounds to play by number, and the extra life to work.

Right now the three screen loaders in this part of FormJuego build each file name by concatenating APPpath, "graficos\", a prefix ("ini", "inl" or "in1") and the index. Each loader fills panels 17 to 32 from files 1 to 16 and panels 1 to 16 from files 17 to 32. Only the separator is wrong. On a runtime where "\" is an ordinary character, the name becomes one odd file name beside the program rather than a file inside the graphics folder. Image.FromFile then throws, and the screen never comes up.

I'm switching to a forward slash rather than rewriting these lines around Path.Combine. .NET on Windows accepts "/" as well, so Windows keeps working. The rest of the path code already depends on plain concatenation and on APPpath ending with a separator, which the comments say outright. Path.Combine would mean reworking every call site across several files for no real gain. The same substitution has to happen everywhere "graficos\" appears: the bridge, goo and game-over images, the wall and object drawing, and the boss-stage Depo paths and cut images. I still need to search the whole project for any backslash paths left over, sounds and music included. One edge case needs a look. On a case-sensitive file system the names on disk must match "ini", "inl" and "in1" exactly. The "in1" prefix is unclear to me, but I'm leaving it as it is.

The form also needs two small routines that other code probably calls. playsonido takes a number and asks a new cSound to play "sonido" & numero & ".wav", meaning sonido1.wav to sonido20.wav. There is no range check, so an out-of-range number simply names a missing file. What happens then depends on cSound, and I still have to check that. The name carries no APPpath, so it probably resolves against the working directory and not the program folder. I should confirm that is acceptable, or whether cSound resolves the path itself.

VidaExtra sets miVidaExtra to True so the bonus is granted only once per game, and adds one to Vidas. It then shows vida3 when Vidas > 3, vida2 when Vidas > 2 and vida1 when Vidas > 1, so the icons track the lives held in reserve and stop at three. The check that calls it probably sits in puntos, which the comment there suggests, and that check needs to test miVidaExtra. I also need to make sure miVidaExtra is reset when a new game starts.

Tests should pin the composed path for a given APPpath and index, including the swapped panel mapping, so a file n at or below 16 lands on panel n+16. For VidaExtra they should cover the icon visibility for starting Vidas of 0 through 4 and confirm that miVidaExtra ends up True.